SkillHelper has its own copy of the rule that picks a skill's base attribute (ATT, DEF, MAG or STR) from its BuffType, and Utils already has the same rule. The two copies can drift apart. SkillHelper should rely on the one shared rule, and keep returning "0" when there is no attribute.

Today getBaseAttribute in SkillHelper switches on info.BuffType. It maps "1" to ATT, "2" to DEF, "3" to MAG and "4" to STR, and returns "0" when the result is null or empty. Utils has a private getSkillAttribute(SkillInfo) that starts from string.Empty and switches on the same BuffType. SkillHelper cannot call that helper because it is private. The cleanest fix is to make it public and have getBaseAttribute call it, keeping the IsNullOrEmpty check so callers still get "0". I would rather not copy the switch again or move the logic into SkillHelper, because Utils is probably already used elsewhere.

I still need to confirm that the cases in Utils.getSkillAttribute match this mapping exactly. Its string.Empty default falls into the "0" branch, which is fine. If Utils handles extra BuffTypes, getBaseAttribute picks up that behaviour too, and I should check the callers of getBaseAttribute for that. A test should pin down each BuffType "1" to "4", an unknown type, and an attribute that is null or empty, which should give "0".